The tooltip summary for a trigger task shows the play order backwards. Tasks set to random playback are described as playing in order, and sequential tasks are described as random. Users reading the summary get a false picture of how the task's media will play, so the label must match the task's actual setting.

The summary string in TriggerTaskNode builds one line per task setting. The play-order line checks TriggerTask.Ramdon and picks the "PlayInOrder" resource when it is true and "RanPlayTx" when it is false. That is inverted: Ramdon (the spelling is odd but it is the property's name) being true means random playback. I only need to swap the two resources in the ternary. I am not renaming the property or negating the condition, because this is the smallest and clearest fix. The Freeze, OnlyPower and Alarm lines use a YES/NO pattern with the true branch first, and they stay as they are.

Related fixes elsewhere touch the same task flow: the dialog parameter key, loading Alarm into the edit view model, and clearing targets and media before saving an edited task. None of them affect this string. A test should build a node with Ramdon true and check that the summary contains the "RanPlayTx" text, then do the same with Ramdon false and check for "PlayInOrder". Looking up both through ClientUtils.GetResource keeps the test independent of locale.